In this LINQ to SQL entity class, OperateTime and BillDate can only be read. They are filled when rows load, but code creating or editing a record cannot set them, so new rows always go in with null dates. The entity also has no primary key mapped, so updates and deletes through the data context cannot work. Callers need to set both dates and to update or delete existing rows.

Right now the Id column mapping carries Storage, AutoSync.Always, an identity DbType and IsDbGenerated, but no IsPrimaryKey. LINQ to SQL needs a key member to track identity, and probably refuses updates and deletes on an entity without one. Id is the identity column and is already generated by the database, so marking it IsPrimaryKey fits. The doc comment already explains that Id is reloaded after insert or update, which only makes sense for an entity that can be updated. OperateTime has only a getter, and the getter for BillDate is followed by a stray blank line. Storage lets the framework write the backing fields on read, but user code has no way to assign them, so a new instance keeps null and that null is what goes in on insert.

I'm adding setters that follow the usual generated shape: compare against the backing field and assign only when the value differs. I'm not raising change notifications here because I don't know whether the class implements INotifyPropertyChanging or INotifyPropertyChanged; that still needs a look, since it affects change tracking. The doc comments have to stop saying the values cannot be assigned. Tests should pin down three things: an assigned OperateTime or BillDate is written on insert; an unassigned one still inserts as null; and an update or delete keyed by Id succeeds.